Right now a right-click on the tray icon does more than open the tray menu. It also fires the icon's click action, so the hidden main window pops back up. Only a left-click should bring the window back, so the right button is left free to just show the menu.

Today TaskBarIcon handles the NotifyIcon's Click event and re-raises its own Click for every click, whatever the button. NotifyIcon.Click carries a plain EventArgs with no button information, so there is no way to tell a right-click from a left-click in that handler. The owner probably restores its window on that event, and a right-click meant for the context menu ends up showing the window as well.

I'll handle MouseClick instead. Its MouseEventArgs carries the button, and I re-raise Click only when it is MouseButtons.Left. Passing the MouseEventArgs keeps the public event's signature usable, since it is an EventArgs. The NotifyIcon still fires Click first, then MouseClick. Leaving the old Click wiring in place alongside the new check would defeat the purpose, so the handler moves off Click entirely. A test should drive Click then MouseClick for the right button and check the window stays hidden, then do the same for the left button and check it shows.